The test for group chat creation only checks that calling `WebApis.GroupChatCreate` without a session throws a `ChatClientException`. It never checks what the user is told. The refusal should carry the "not logged in, try again later or upgrade the client" message, so users get clear guidance rather than an unexplained failure.

At the end of the test, after the group is created and the user barcode link is checked, the code calls `WebApis.GroupChatCreate` with the name "Team", an empty member list, `ChatGroupType.Normal`, zeros and null. It only asserts that this throws `ChatClientException`. Any exception of that type passes, whatever its cause and whatever text it shows. Because the message is what a user actually reads, I want the test to say which refusal this is.

`Assert.Throws` already returns the exception, so I keep its result and compare `Message` exactly with "尚未登录，请稍后再试，如问题依旧，请升级客户端". I use an exact match rather than a substring check because a change in wording should fail the test. The exact text depends on how the client builds that exception, which I still need to check, probably in the `WebApis` error path.